Printing the norm financial analysis currently fails. The full analysis, the short version, the checklist alone and the individual-advice variant all fall through to "gibt es keinen Ausdruck". Each of these should produce a PDF that contains the sections its print options select.

The dispatch switch maps each print object type to a report. Right now the four finanzanalyse_norm print objects have no case, so they reach the default branch and throw a NotSupportedException. The existing FinanzAnalyse_Norm_Printer_Erfassungsstrecke only exposes printAnhang. That method always draws a fixed set of sections, so it cannot honour the options a print object ticks. I am splitting it into a private Drucke that takes eight section flags and passes them to DrawContent. printAnhang keeps its old selection by calling Drucke with those same flags. Public Drucke overloads, one per print object type, read that type's options. That lets each switch case stay a one-line call, consistent with the neighbouring report cases, with no special handling in the dispatcher.

The short version hard-codes no introduction, no explanations and no checklist. The checklist object sets only the checklist flag. ConvertFromKern takes no savings goals over from the case, so Case3P.Sparziele stays null, and I default it to an empty list. DrawContent probably needs a look so that it respects every flag. Tests should pin down two things. The first is that Michael Minimal's checklist prints the first error text of the analysis, compared without blanks. The second is that Siglinde Spar's full print contains her name, the first topic and the glossary terms.